The maternity-leave history form cannot validate its rows. When the user saves, the check on each row's leave type, percentage and number of leave days fails before it can flag anything, so rows that are missing these values or have zero or negative values are never reported. Separately, once the form has loaded, picking a different unit in the unit dropdown does nothing. Each row should be checked on those three values, with the offending row numbers reported. After the initial load, changing the unit should refresh the form as it did before.

The validation loop walks the rows of `m_dtThaiSan`. For each row it runs three blocks of the same shape. The first branch checks whether a value is empty, using `CostConverter.ToString`. The ElseIf converts the value with `CDbl` and rejects it if it is zero or less. In either case the row number goes into `sLoiDong`, shifted by `soDongXoa` after the first row. The trouble is that every lookup indexes the row with an empty column name. A DataRow indexer given a name that is not in the table throws, so the loop probably dies on the first row and no row is ever checked against a real field.

The three blocks are meant for three fields, and the first comment says as much: it talks about rejecting "zero or negative counts". I will index them as `ID_LOAI_NGHI_THAISAN` for the leave type, `PHAN_TRAM` for the percentage and `SO_NGAY_NGHI` for the days. I have to confirm these names against the schema wherever `m_dtThaiSan` is filled or bound to the grid, because a mismatch would throw just like the empty name. I am keeping the existing order of the empty test before `CDbl`, as the comment requires. I considered merging the three blocks into a loop over column names. I am not doing that here, so the fix stays narrow and the row-numbering logic stays exactly as it is in all three places.

The second problem is in the load routine. It sets `m_bDaLoad` to False so that filling the lists does not fire reloads, then calls `LoadDonVi()`, but never sets the flag back. The `cboDonVi_SelectedValueChanged` handler probably checks that flag, so it stays inert for the life of the form. I will set the flag to True right after `LoadDonVi()`. That keeps the load itself quiet and lets later user changes through. It is worth checking whether anything else in load runs after this point and expects the flag to still be False.

On edge cases, a DBNull cell should come out of `CostConverter.ToString` as empty and be caught by the first branch before `CDbl` runs. I should confirm that converter really maps DBNull to an empty string. A leave type stored as a numeric ID also gets the `<= 0` test, which fits IDs that start at 1.

Tests should cover several rows: one with an empty leave type, one with a zero percentage, one with a negative day count, one fully valid, and a deleted row before them. The tests check that the reported numbers match the flagged rows and account for `soDongXoa`. A separate test checks that the unit handler does not reload during the initial load but does reload when the unit changes afterwards.